The upgrade screen builds its "Unlock Full Game / Return to Main Menu" prompt from bare '!' and '"' characters that the button font draws as controller icons. Readers can't tell what these mean, and other screens repeat the same literals. The prompt should read in terms of the A and B buttons, with unchanged on-screen output.

Right now LoadContent concatenates the char '!' with " Unlock Full Game" and '"' with " Return to Main Menu". Only a comment explains that these render as button icons in the button font. The death screen, the message box and the high score screen use the same literals, so I want every one of them to point at a single named value. Tutorial.AButton and Tutorial.BButton are the natural choice, and they probably already carry these glyphs. I need to confirm that they hold exactly '!' and '"'. If they hold anything else, the icons will quietly change. Whether they are chars or strings doesn't matter for the concatenation, because either way it yields a string.

While I'm here, the cancel path passes (PlayerIndex?)null to LoadingScreen.Load. The cast looks redundant if the parameter is a nullable PlayerIndex, but I still need to check that no overload makes a plain null ambiguous. A test or visual check should pin down that buttontext comes out character-for-character identical, and that cancel still returns to TitleScreen.